When the countdown on the backcopy screen reaches zero, its finish callback runs again on every frame instead of once. The callback should run a single time each time a countdown expires, and it should be able to fire again after the timer is restarted.

In Update, while mCDime is positive the code formats the remaining time into mCDText and subtracts Time.deltaTime. Once the time runs out, the else branch sets mCDime to 0 and calls mCDCall whenever it is non-null. Nothing records that the call already happened, so on every later frame the time is still zero and the callback runs again. Whatever it does, like refreshing state or sending a request, gets repeated without end. Clamping the time to something other than zero would not help, because the else branch would still be taken.

I'll add a private bool, mCDFired. It gets set when the callback runs, and the callback only runs if the flag is clear. The flag is cleared in the method that sets the countdown, so a new time re-arms it. It is also cleared while the countdown is still ticking. That covers a path where mCDime gets raised by some other route. A null mCDCall still does nothing. A test should check that one expiry triggers exactly one call over many frames, and that resetting the time allows one more call.